The web service client proxies raise their completion events (LoadCompleted, UpdateCompleted, Load1Completed and the others) from the asynchronous completion callback. Each callback checks the event for null and then reads it again to invoke it. If another thread removes the last subscriber between those two reads, the callback throws a NullReferenceException instead of either notifying the caller or quietly doing nothing. Completing a call must never fail this way. Unsubscribing at any moment should give one of two outcomes: the handler runs with the result, or nothing is raised. This applies to every operation in every proxy.

Each OnXOperationCompleted method in this proxy works the same way. It calls this.Validate(), tests whether the event field (LoadCompleted, UpdateCompleted, Load1Completed, Load2Completed, Load3Completed, LoadSlimCompleted, LoadSlim1Completed, LoadSlim2Completed, GetLastResultCompleted) is not null, casts arg to InvokeCompletedEventArgs, and invokes the event by reading the field again. The null check and the invocation are two separate reads of a field that other threads can change.

These methods are the callbacks registered for the asynchronous invocations, so they probably run on a different thread from the code that subscribes and unsubscribes. Suppose the only handler is removed after the null test passes but before the field is read for the call. The second read then returns null and the invocation throws. The failure is timing-dependent, and it lands inside the completion path, where the caller is least able to deal with it.

The fix is to read the field once into a local typed as the event's own delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, then test and invoke that local. Delegates are immutable, so the local is a stable snapshot even if the field changes afterwards. I could use the null-conditional ?.Invoke instead. But the surrounding code uses the older explicit style, and a local copy works on any compiler version the project might target, so I'll keep that form. A lock around the check and call would be heavier and would hold a lock while running user handlers, which I don't want. I'm also keeping the cast and the construction of the event args inside the if. Unobserved completions still skip that work, and the existing comments about results being dropped when nobody subscribes stay accurate. Validate stays at the top and runs as before.

One consequence follows from taking a snapshot: a handler removed after the snapshot is taken can still run once for that completion. That is the normal behaviour of .NET events and fits the outcome I want, where the handler either runs or nothing is raised. Results, Error, Cancelled and UserState are forwarded exactly as before, so handlers see the same arguments. If Validate throws, nothing changes there either: the event is still not raised.

The same pattern appears in the sibling proxies for this namespace. Some call this.Validate() and others call base.Validate(), and they have the same set of Load, Update and Load1–3 callbacks. Each one needs the identical edit, and I should go through every OnXOperationCompleted in each proxy rather than stopping at the first few. I also need to check whether any other code raises these events directly with the old pattern.

A test should pin down three things. With a handler attached, completion invokes it once with the Error, Cancelled and UserState from the invocation. With no handler, completion does nothing and does not throw. And a stress test, with one thread repeatedly adding and removing a handler while another thread drives the completion callback, should run without a NullReferenceException. That last test can't reliably reproduce the old race, but it should never fail against the corrected code.